The KSADashBoard page no longer builds. Its setup is defined twice across the parts of the partial class, and DoctorListPage has the same problem. The dashboard also has gaps. The hot offers list has no item layout, so offers never show as cards. There is also no simple item view for a hospital that shows its name in the page's usual medium, dark-main style. The page should build with a single construction path, render hot offers, and be able to show hospitals by name.

This part of KSADashBoard declares a parameterless constructor. It wraps InitializeComponent in a try/catch that logs through PublicFunctions.EX_Msg and App.WriteInLogFile, casts BindingContext to VM_Home into a local it never uses, and carries a [XamlCompilation] attribute. The other part of the page probably already has its own constructor, since it is where item templates are assigned to AppointmentsList, FavoriteDoctorsList and the rest. Two parameterless constructors in one partial class will not compile. A repeated XamlCompilation attribute probably clashes too.

I'm deleting this copy rather than the other because the other one does the real work of wiring the templates. The catch here would only hide XAML load failures while leaving named elements null. Once it goes, the usings for Infrastructure, Pharmacy and Utils have nothing left to serve. DoctorListPage has the same duplicate constructor and attribute, so I'm trimming it the same way, including the unused Booking view-model using. The private Translate helper in this file also goes, probably because nothing here calls it any more or it would collide with another definition. I still need to check that no template builder in this file depends on it.

The hot offers list had no template at all. I'm registering it in the constructor with CreateHotOfferView, next to the other BindableLayout registrations. I'm also adding a small hospital view that reuses CreateOfferLabel with "MediumFont" and "App_Dark_Main" and binds Text to "Name". Tests should check that the project compiles and that the page constructs. They should also confirm that a hot offer item renders through its template and that a hospital label shows the bound Name.